The update process fails when a locally installed component, such as an older ActiveX control, reports its file version with commas ("1, 0, 0, 1"). The whole update aborts and nothing downloads. Updates should still proceed when a version string cannot be read.

When vRows has one match and its "Versao" string is non-empty, the code builds vVersaoVigente and vVersaoNova with the Version constructor and compares them. A value like "1, 0, 0, 1", which older ActiveX file version resources carry, makes that constructor throw, probably a FormatException. The exception escapes and takes down the whole update, even for unrelated files like Modulo.dll. I could wrap the block in try/catch, but Version.TryParse expresses the intent more directly. I will parse both values with it and fold the results into the existing condition, so the comparison runs only when both parse. If either fails, the row is treated like an empty version. Whatever follows that if block still needs a look to confirm the fallback is right for an unreadable current version.

The test should build a .ocx whose file version is "1, 0, 0, 1" and place it in the bin and Temp folders. It then serves Modulo.dll and asserts that Atualizar downloads Modulo.dll into Temp instead of throwing.